When merging two customer files, a patient number of "0" means the file is not linked to a patient. Today only an empty patient box falls back to the customer number. A "0" stays as it is, so two unlinked files both show "0" and are wrongly marked orange as the same patient. "0" should be treated like empty.

Right now the merge screen checks whether tb1CustomerBeterSys or tb2CustomerBeterSys is blank after trimming. If it is, the code puts the matching customer number in that box. It then compares the two patient boxes and marks them orange when they are equal. The system stores "no patient" as 0 as well as blank, and a 0 never reaches that fallback. Two unrelated files that both lack a patient therefore compare "0" with "0" and look like duplicates. The simplest fix is to widen each blank check so the trimmed text "0" also counts as not linked. The comment above the comparison should then say this too.

One test in the other file changes its subfile to patient 0 and now expects tb2CustomerBeterSys to still read "0" after the customer numbers are typed. I need to look at how that fits with the fallback, because the boxes are probably filled again on later events. A test should cover two files that both have patient 0 and check that they are not marked orange.